The save screen's affection tab is broken. It either says there is no affection data even when the live save holds values, or it fills up with rows that look like saves, showing save text and Resume, Delete and Show Affection buttons that mean nothing for a role. The tab should show one row per role, with the role's localized name and its percentage, and no save controls, so players can read their current standings.

In SaveUI, the affection branch loops over _LevelData.Favorabilities and instantiates a _goonGo row for each role. It then only writes "roleName:value%" to Debug.Log. The row is the same GoOnItem prefab used for story saves, so it keeps its default text and its buttons. The fix is to set the row's _test text to the localized role name plus ":" plus favorabilityData plus "%", and to deactivate every Button under the row, because a role row holds no save to resume, delete or inspect. I could build a separate prefab for role rows, but reusing GoOnItem and hiding its buttons is the smallest change, and it keeps the layout consistent. The file needs UnityEngine.UI for Button.

In the test, I seed the live affection as { 10, 0, 0 }. The affection tab should then show "Lin Xia:10%". It should contain no "[1]:" save text and none of Btn_Resume, Btn_Delete or Btn_ShowAffection. Later in the flow the newer save's own values become live. Since the newer save appears to carry no favorability values, the affection tab should then fall back to the "没有好感度数据" message. After that check I switch back to the story tab before clicking Btn_ShowAffection#2, so the rest of the flow runs against the save list as before.